The replication classes compare against DataUpdateType.FullReplication and DataUpdateType.DeltaReplication. These no longer match the enum's member names. The members are now Full and Incremental, so the replication code, item tracking codes among it, has to follow the new names or it will not build. Behaviour must stay exactly the same: which runs are full, when local data is wiped, and what is sent to the remote call.

In this file, Replicate never reads a sync record, so every run starts as a full run from an empty key. DeleteAll runs on the first batch when the type is full and cnt is 0. ReplicateItemTrackingCodes derives its fullReplication flag from the same comparison. All three references use the FullReplication name, and nothing here uses DeltaReplication. I rename each one to DataUpdateType.Full. I do not restructure anything, for example by dropping the always-true check in this file, because the sibling replicators share the same pattern and should stay parallel.

The other replicators for inventory masks, GS1 barcode setup, items and extended variant values need the same edit. Those that read a DataSync also switch DeltaReplication to Incremental. Their DeleteAll guard, which also requires dataSync to be null, stays as it is. I still need to check the remaining replicators and any mapping to the web service parameter, in case they depend on the old names or the numeric values. A test should confirm that a first run still calls DeleteAll once and passes fullReplication as true, and that a run with InitialReplicationDone still goes incremental.